The accessor on `Cells` that returns the owning worksheet has an opaque name, `method_11`, so call sites in the formula engine and layout code are hard to read. Give it a descriptive name so every caller reads as "get the worksheet of these cells."

In `IndexFunction`, both paths that fall back to `evaluator.CalculateRange` pass `cells.method_11()` as the worksheet. One path is the full-column case and the other is the single-row case. The same opaque call appears across the evaluators, the range iterators and `RowHeightProvider`. Every use treats the result as a worksheet: it feeds `CalculateRange`, `ResolveFunctionValue` and `ResolveCellNode`, and callers read `.Index` or `method_20()` from it. So the name hides nothing subtle, only the intent. I'm renaming it to `GetWorksheet` rather than adding a wrapper next to the old name, because keeping two names for one accessor would only spread the confusion.

This is a rename only, so behaviour should not change. The arguments around the call, such as the row and column bounds and the boolean flags, stay as they are. What else has to change is every caller across the project. Compilation is the real check here, since a missed caller will fail to build. The existing formula tests for INDEX with a zero row or column index should keep passing unchanged.